When the app's login lists a consumer's units, each unit's last-bill summary (and so its next reading date) is looked up with the wrong unit identifier. The accepted app GUID is also hard-coded in source. Fix the lookup, and make the GUID configurable per environment.

Inside the Select over the UcModel list, RecuperarResumoUltimaFaturaUc is called with uc.CodigoUc. Elsewhere in the BFF, units are filtered on "Id" using the value callers treat as the unit code. So the bill summary probably expects the unit's Id, and passing CodigoUc fetches the wrong bill or none. I'll pass uc.Id instead. This should be checked against the method's signature and its underlying filter, because ProximaLeitura is set straight from ultimaFatura.DataLProxima with no null check. A wrong key would either break that line or fill in another unit's date. A test should confirm that each returned unit gets the next reading date from its own last bill.

ValidaGuidApp compares the incoming guid with a literal parsed in code. Reading it from _configuracao["GuidApp"] instead lets each environment supply its own value without a rebuild. The key has to exist in every settings file. If it is missing or malformed, Guid.Parse throws rather than returning false, so the deployment configuration probably needs a look.